The pairing-policy limits (at most 4 when conditions per rule, at most 32 rules, and the TIFF tag, IFD index and type ranges) are written as bare numbers in several places: the editor view model, the validator and the draft composer. They should come from a single source so the editor and validation can never disagree with the server's limits.

In the view model, CanAddCondition and AddConditionToSelectedRule each compare rule.When.Count against a literal 4. The validator has its own literal 4 for when conditions and a literal 32 for rules. The validator and the composer both repeat the TIFF bounds: tag 1 to 65535, IFD index 0 to 31, type 1 to 12. If the server changes one of these limits and only one copy gets updated, the editor could let a user add a condition that validation then rejects, or the reverse. PairingPolicyCatalog already holds kind names such as TiffTagKind, so I'll put named limits there (MaxWhenConditions, MaxRules, and the Min/Max TIFF constants) and reference them everywhere.

The comparisons themselves stay as they are. The view model keeps strict less-than for allowing an add and greater-or-equal for refusing one. The validator keeps strictly-greater-than for reporting an issue. That way the editor stops at exactly the count the validator still accepts. The issue messages now interpolate the constant, so their text stays the same as long as the values stay 4 and 32. The doc comment on CanAddCondition still says "at most 4". I'll leave it, since it still matches the value, but it is worth checking. Tests should pin down that CanAddCondition turns false at MaxWhenConditions, that the view model and the validator agree at that boundary, and that the TIFF range edges are accepted while the values just outside them are rejected.